Logging in to the meal-taking form fails for workers whose password contains characters such as "+". A password like "66+88" gets corrupted before the server sees it, so the server rejects valid credentials. Every request type (worker info, meal info, meal confirm, write card) should reach the server with its parameters intact, whatever characters they contain.

Right now the method that builds the request body switches on the request type, serializes the request object to JSON with JsonHelper, and prepends "ParamsJson=". The JSON goes into what looks like a form-encoded body with no escaping at all. A "+" in a field is read as a space when the server decodes the form, and "&", "=" or "%" would likewise break or truncate the value. That is why a password like "66+88" fails. The fix is to URL-encode the serialized JSON with WebUtility.UrlEncode in each of the four cases. The JSON itself stays untouched, so the server should get back exactly what was serialized.

Encoding the whole body string would be wrong, because the "ParamsJson=" key and separator have to stay literal. So only the value gets encoded. The file probably needs a using for System.Net. A test should log in a worker whose password contains "+" with a valid token and assert that the result is "true". It also needs to keep the existing cases that expect "false".